The on-screen keypad in the sale entry screen has two problems. When the sale grid has no rows and the focus is on one of the grid columns (quantity, rate, discount and so on), pressing a keypad button throws a null reference error instead of doing nothing. When the focus is on the remark field, every key press replaces the remark with that one character, so a word or number longer than one character cannot be typed. Keypad input should be ignored on an empty grid, and remarks should build up key by key.

The keypad click handler branches on `focpos`. For the grid positions 1 to 5 it writes into `DGV_Sale.CurrentRow.Cells[...]`. Only the `cnt == 0` branch of position 2 checks `DGV_Sale.Rows.Count > 0` first, and a comment there says as much. Everywhere else `CurrentRow` is dereferenced directly. On an empty grid `CurrentRow` is null, so a button press throws. I'm adding one early return, `if (DGV_Sale.CurrentRow == null) return;`, at the top of each of the five grid branches. I prefer that to copying the row-count check into each inner branch. It tests the thing actually being dereferenced, and a grid that has rows but no current row is covered too. I'm leaving the existing `Rows.Count` check in place. It is now redundant but harmless, and I'm dropping the comment that describes the old gap.

For the remark field, both the `cnt == 0` and `else` branches assign `txtMrk.Text = Convert.ToString(btn.Text)`. This happens in two places: the branch with the stale "each key replaces" comment and the branch just after it. So `cnt` is tracked but never matters. The intended pattern, as in the grid cells, is that the first key after focus replaces the text and later keys append. I change the `else` branches to concatenate onto `txtMrk.Text`, and I rewrite the comment to say so. Since `cnt` is incremented after each key, the reset on focus change probably already happens elsewhere. That is worth confirming so appending does not carry over from an earlier session.

Tests should cover two things. Pressing digits with an empty grid and each of focus positions 1 to 5 should throw nothing and leave state unchanged. Pressing "1", "2", "3" with the remark focused should yield "123", and returning focus should restart from the next key.